In the editor's main window, the Grille Apps, Grille Patterns and Grilles General menu items do nothing useful. They only report that the screen is not available. The same is true of NFRC Configuration under the NFRC menu. Users who maintain grille types, grille patterns, general grille settings or NFRC configuration cannot reach those screens from the main menu. Each of these four items should open its screen over the editor's app object, the way the Room, Discounts and Products items already do.

Each of the three grille handlers in the main form, menuItemGrilleApps_Click, menuItemGrillePatterns_Click and menuItemGrillesGeneral_Click, currently calls ScreenNotAvailable. The NFRC items share one handler, mnuNFRCMenu_Click, and it also calls ScreenNotAvailable. I'll route the three grille items through ShowScreen with GrilleApps, GrillePatterns and frmGrilleGeneral built on AppObject, which matches their neighbours such as LeadTimeCodes.

NFRC needs more care because the handler is shared. I can't simply swap in one screen. I'll compare sender against mnuNFRCConfiguration and open FormNFRCConfiguration only for that item. It gets Icon, AppObject and the result of AppObject.DataAccess.UseDynamicNFRCRatings. Every other NFRC item keeps calling ScreenNotAvailable, so none of them accidentally opens the configuration screen. Giving NFRC Configuration its own handler would mean rewiring the designer's event hookup, and checking sender avoids that. Probably the GrilleApps and GrillePatterns screens have to be written as well, since they are constructed here.

The existing menu test clicks six items through MessageBoxCloser and records the type name of each form that opens. I'll extend its item list with menuItemGrilleApps, menuItemGrillePatterns, menuItemGrillesGeneral and mnuNFRCConfiguration. The expected sequence then ends with GrilleApps, GrillePatterns, frmGrilleGeneral and FormNFRCConfiguration, in that order, and the test's name should say so. This pins down that each item opens the right screen over the in-memory editor without throwing. It also covers the NFRC call into the data access, which must hold up against the in-memory data access.